In the estimated-time calculation, the two parsed speed values are named velMS and velCS. Those names are easy to misread as metres per second, even though the values are still km/h and get converted afterwards. Give them names that say which speed each one is, so the code reads correctly and nobody adds a second conversion by mistake.

Right now the code reads txtVelocidadeSemErvas and txtVelocidadeComErvas with double.TryParse into velMS and velCS. It then passes each one through FuncoesMatematicas.ConverteKmhParaMs before calling AtualizarTempoEstimado on the trajectory. The "MS" in velMS reads like metres per second, but the value is the raw km/h figure from the box. A reader could decide the conversion is redundant, or reuse the variable thinking it is already converted. "MS" and "CS" are also cryptic abbreviations of sem/com ervas.

Renaming the locals to velSemErvas and velComErvas ties them to the text boxes they come from. It also leaves the unit implied by the conversion call that follows. Both names are local to this block, so nothing else needs to change. Parsing, the fall-back to 0 on failure, and the conversion stay as they are. No new test is needed, since the estimated-time output must stay identical.